When an ODS or TE primary key field is created with a caller-supplied field name, the primary key number passed on to later steps is wrong, so the generated primary key field node is numbered incorrectly. Also, when a string element in the incoming XML is empty, it adds no value to the generated value list, leaving it incomplete. Both cases should produce correct, complete output.

Right now PrimaryKeyNumber is only filled from GetODSPrimaryKeyNumber(strTypeName) inside the branch where the field name (FieldNameForODS, or FieldName in the second place) is empty. When a caller gives a name, that branch is skipped and PrimaryKeyNumber keeps whatever value it held before, probably its default. In the second place the value then goes straight into PrepareTEPrimaryFieldNode. In the first place it is presumably used further on while building the field list, which I still need to check. The primary key number does not depend on the field name, so I'll do the lookup just before the emptiness check. The check then only picks the default "FIELD" + (PrimaryKeyNumber + 1) name. I could set it in an else branch instead, but one unconditional call is simpler, and it means no path is left without the number.

In the value-building switch, the string case appends to strValues only when element.InnerXml is non-empty, so an empty element drops its slot. If strValues has to line up with a matching column list, that is a position mismatch. I'll add an else that appends strLogicalOperator followed by an empty literal, keeping the same separator and trailing space as the non-empty case. Tests should check that an explicit field name still yields the right primary key number in the generated node, and that an empty string element produces an empty literal in its own position.